If a node fails to load, or loads with no rows, later attempts to load it are skipped, because an empty or half-filled node table counts as already loaded. Each retry should go back to the database so the node can recover without restarting.

The loader returns true at once whenever `_infoNodo.dtNodo` is non-null, and per its comment it reads nothing from the database again once the node row is loaded. The trouble is that non-null does not mean loaded. A query that brings back an empty table still leaves `dtNodo` assigned. An exception in the `CaricaNodo` path is reported through `errorMessageCallback` and the method returns false, but probably leaves `dtNodo` and `_infoNodo.Porte` partly filled. Either way every later call short-circuits on stale or empty data.

I'll harden both ends. The early return will also require `dtNodo.Rows.Count > 0`. In the catch I'll reset `dtNodo` to null and clear `Porte`, so a failed load leaves nothing behind and no leftover ports are mixed with a fresh read. I prefer this to only tightening the guard, because a non-empty but broken table could still pass it. Tests should check three things: an empty result is queried again on the next call, an exception leaves `dtNodo` null and `Porte` empty, and a successful load still returns without another read.